Decoding a constructed BIT STRING with a primitive segment produces the wrong bits. The segment's leading unused-bits octet ends up inside the parent's content instead of being consumed. Constructed BIT STRINGs should decode to the same bits and unused-bits count as the equivalent primitive encoding.

Right now BitStringPayload collects a segment into its own m_ms. On completion it sets m_parent.UnusedBits from buffer[0], then passes the entire buffer, leading octet included, to m_parent.WriteContent. The old comment says the parent's first WriteContent call takes that leading octet as the unused-bits count again. So the segment is interpreted as if it were primitive content, and the octet gets handled twice or in the wrong place. That only holds up for a single segment on the parent's first write. Any later segment would have its unused-bits octet read as data.

My fix is to set UnusedBits from buffer[0] and write only bytes 1 through length-1 straight into m_parent.m_ms. Going around WriteContent keeps the parent from re-parsing the octet. The existing check that throws on a bad segment stays in place before this step. I'll update the class summary so it no longer says there is a single segment. I still need to look at whether WriteContent does per-write bookkeeping that direct writes would skip. A test should decode a constructed BIT STRING made of two segments and compare the resulting bytes and UnusedBits with the primitive form.